On the background selection screen the two button colors are named the wrong way round. The field called redBtn holds a yellow color and the one called yellowBtn holds a pinkish red. The screen looks right today, but anyone reading or editing this code is misled about which color a button will get. The names should match the colors they hold, and what players see must not change. The button for the current background stays red and the "적용하기" button stays yellow.

Right now redBtn is built from roughly (0.906, 0.851, 0.110), which is a yellow, and yellowBtn from roughly (0.925, 0.569, 0.569), which is a soft red. The code assigns colors correctly only because the swapped names cancel out. When the stored SELECTBG equals count, the button gets yellowBtn, which shows red, with the text "현재배경". Otherwise it gets redBtn, which shows yellow, with "적용하기". The purchase path and the select path follow the same inverted naming. Anyone who adds a new state and picks the color by its name gets the wrong one.

I could swap the RGB literals between the two fields instead. That alone would flip every button's look, because each reference would then pick up the other color. Either way every use site has to change. I'd rather keep the literals fixed and move the names, so each field still holds exactly the values it holds now. Then I point every assignment at the field whose name now describes the color it already shows. There are six assignments: the if/else in each of the two near-identical refresh blocks, the post-purchase assignment, and the select handler. Missing any one of them would quietly change that button's color. Both fields have no access modifier, so they are private. Probably nothing outside this class refers to them, but I'll search the project to be sure.

A test should fix the visible result. The button for the current background is red with "현재배경". A background that is owned but not selected shows a yellow "적용하기". Buying a background leaves a yellow "적용하기", and selecting one leaves a red "현재배경". The colors should be identical before and after the rename.